NumberParser.ParseToInches misreads a bare fraction whose numerator has more than one digit: "15/16" comes back as 1 5/16 rather than 15/16 of an inch. Numeric answers such as the grille wizard's are read through this parser, so measurements come out wrong without any error. "15/16", "1 11/16" and "2' 6-1/2"" should all give the right inches.

The Length regex lets the whole-number part be followed by whitespace, a hyphen, a lookahead that sees digits and a slash next, or nothing at all, since that whole group is optional. That freedom to run straight into more digits is the fault. On "15/16" the greedy whole takes "15", the match then fails at the slash, and the engine backtracks to whole "1". The lookahead sees "5/", so num becomes 5 and den 16. The match succeeds, but with the wrong split. I will drop that lookahead branch and put a negative lookahead for a digit or slash right after the whole number. Now no digit or slash can follow a whole number. The only way to match "15/16" is then to skip the whole part, which is the reading I want. A decimal whole such as "12.5" still works, because the greedy whole takes the full "12.5" at once and nothing follows it. The one thing this gives up is the run-together form like "11/2" for 1 1/2, which now reads as 11/2. That is the more natural reading anyway.

A test should cover "15/16" as 0.9375. It should also check that spaced and hyphenated mixed forms still parse: "1 11/16" as 1.6875, and a feet form like "2' 6-1/2"" as 30.5. Callers that depended on the run-together form probably need a look.